In the MinBoat script, several fields have names that say nothing about their purpose. `temp` holds the angle the cannon shelves turn toward, and `_temp` holds the heading toward the next waypoint. Because the two names differ by only an underscore, they are easy to mix up. The camera-projection helper also uses `z`, `z1`, `x` and `x1` for the player's and target's scaled depth and width. I want these renamed so each one says what it stands for, with no change in behaviour. This makes the aiming and movement code safe to read and maintain.

The boat's update logic uses two Quaternion fields that are only told apart by a leading underscore. The movement code sets `_temp` to `Quaternion.LookRotation` toward `_pathArr[_index]` and lerps the boat's yaw toward it. The cannon code treats `temp` as the last aim angle. It compares `cannonShelf[0]`'s yaw against it with `Mathf.DeltaAngle` and a 10-degree threshold, refreshes it from `CountTarget(cannonShelf[0].position, false)`, and lerps every shelf toward its yaw at `Time.deltaTime * 3`. The comment above `temp` reads like "angle when target lost". A reader could easily edit the wrong field, because nothing in the names separates the boat's heading from the cannon's aim.

I'll rename `temp` to `cannonRotation` and `_temp` to `_pathRotation`. Each name then states which transform it drives. I'm keeping the existing underscore convention for `_pathRotation` because it sits beside other private underscore fields like `_pathLength` and `_boatState`. `cannonRotation` keeps its initializer, `Quaternion.Euler(0, 0, 0)`. That initial value matters: on the first frame the shelf-0 yaw is compared against zero, so the refresh only fires once the shelf is within 10 degrees of zero. I'm not touching that behaviour.

The projection helper keeps `z`, `z1`, `x` and `x1` as fields next to `CameraAndPlayerY`, `CameraAndWhoY`, `camreaPos` and `playerPos`. The first two are the camera's height above the player and above `who`, scaled by 1.63. The other two are the same heights scaled by 0.6672. The method then rescales an offset from the camera by the ratio of these values. With `up` it maps `who` to player height; otherwise it maps the player position to `who`'s height. I'll name them `playerDepth`, `whoDepth`, `playerWidth` and `whoWidth`, following the doc comment's own description of "z" and "x" slopes. I'll also update the inline example comment so it keeps matching: a camera 20 above gives 32.6 and 13.344.

I could restructure further. For example, I could make the four floats locals, since they're recomputed on every call, or fix the `camreaPos` spelling. I'm holding back. Those fields have no access modifier, so they are private and not visible to other scripts. Widening the scope turns a pure rename into something that needs more review. `cannonRotation` and `_pathRotation` are private, so renaming them can't break serialization in a way other scripts see. One caveat: if `temp` was ever a serialized field, its stored value would be dropped. As a private non-`[SerializeField]` field it isn't, but I should confirm there's no attribute on it. The projection floats have no access modifier, which in C# means private, so their renames stay within this class.

The risky part of a rename like this is the division order in the projection. In the `up` branch the offset is divided by `who`'s value and multiplied by the player's. In the `else` branch the roles flip. I need to map `x1→whoWidth`, `x→playerWidth`, `z1→whoDepth` and `z→playerDepth` consistently in both branches, so no ratio gets inverted by accident.

A test should pin down behaviour equivalence. For a fixed camera, player and `who` position, `CountTarget` with both `up` values should return the same vectors as before. A short play-mode check should show the boat still follows its waypoints and the cannon shelves still converge on the target and fire the same single pending volley. Compiling the project also confirms no other script referenced the old names.